When a summoner takes several skill hits in quick succession, the staggered damage popups show the wrong numbers. The delayed popups from an earlier hit end up showing a later hit's damage and skill flag. Each delayed popup should show the damage and skill-hit state of the hit that scheduled it, so players see accurate feedback.

Right now HandleSummonerHpChanged writes e.SkillPerDamage and e.SkillHit into the displayHp and isSkillHit fields. For each i greater than zero it then calls Invoke("HpDisplayBySkill", i * 0.2f). HpDisplayBySkill reads those fields only when it fires. Invoke cannot carry arguments, so if a newer hit arrives before the delayed calls run, it overwrites the fields, and the older calls display the newer values. The existing comment even admits this.

I'll replace the Invoke with a coroutine that captures the damage and skill flag as parameters, waits the same i * 0.2f delay, writes them back into displayHp and isSkillHit, and then calls HpDisplayBySkill unchanged. I'd rather not refactor HpDisplayBySkill to take parameters, because the non-delayed path still goes through the fields. Restoring the fields just before the call keeps that method and its other callers working as they are.

One thing to watch is that StopCoroutine/CancelInvoke semantics differ. Any code that cancels pending Invokes by name probably needs a look. A test should fire two hits with different damage within the delay window and check that each popup shows its own hit's value.